On the admin page for adding or editing an administrator (AddAdmin.aspx), the return button does nothing useful. Clicking it should take the admin back to where they came from, or to the admin main page when that is unknown, so they are not stuck on the form.

Right now `InitializeComponent` wires only `OkImageButton.Click` and `Page_Load`. Nothing handles the return button, so a click only posts back and the page reloads in place. The save handler ends by writing a `Tool.java_jump_page` script back to `Page.Request.RawUrl`, so the page never navigates away on its own. I will register a `Click` handler for `Rebutton` in `InitializeComponent`, next to the existing one, so it follows the same designer-style wiring. The handler will call `Response.Redirect` with a target.

For the target I will read `ViewState["Path"]` and fall back to `Main.aspx` when it is null. I still need to check where, or whether, that key gets set, probably from the referrer on first load. A null check alone lets an empty string through, so that case deserves a look. I am using a plain redirect, not a script jump, because no message has to be shown. The test should click the return button on a fresh AddAdmin.aspx visit, assert the URL path ends with `/Admin/Main.aspx`, and then reload the page to confirm the save flow still works.